Switching between the local project and a cloud project follows a different path from the one the shell uses when it loads a project. The local and cloud operations each set up the data store, user settings and project tree in their own way. So loading a project this way can skip the shell's own work, such as clearing the files panel. On first start it also never selects the startup collection. Loading a project, whether local or cloud, on first start or later, should behave the same as a load done by the shell.

Today `LocalOperations.ProjectLoad` sets `_dataStore.Current` to the local store. When `_projectToolbar.LocalProject` is null, meaning the first load, it builds the local project by hand. It initialises `UserCloudSettings` from the local user settings, takes the single project from `GetProjects()` and maps it to an `ApiProjectViewModel` through a private `ToViewModel`. It then sets the name, the local flag and the file system path from `ConfigurationManager.AppSettings`, and assigns both `LocalProject` and `SelectedProject`. After that it calls `_collectionsPanel.LoadProject` and `SetRootsFromModelProvider`. `CloudOperations.ProjectLoad` does the same kind of tree load for the selected cloud project.

The trouble is that `ShellViewModel` already holds this logic in `RefreshDataStoreAfterLoadingProject` and `LoadProject`. Its `LoadProject` also clears the files panel items and checked items before loading, and probably does more. So the two operation classes and the shell have drifted apart, and anything the shell adds to a project load does not happen on these paths. The first-load path also never selects a startup collection.

Rather than copying more of the shell's steps into these classes, I'll call the shell directly. The two shell methods are private, so I'll make them `internal`. In `LocalOperations` I record `onStart` before anything changes `LocalProject`. If it is true, I call `shell.RefreshDataStoreAfterLoadingProject()`. Then I always call `shell.LoadProject(_projectToolbar)`, and when `onStart` is true I finish with `_collectionsPanel.SelectStartupCollection(true)`. That lets me drop `ToViewModel` and the `System.Configuration`, `System.Linq`, `FiberizerApi.Shared.Models` and `ViewModels.Api` usings. `CloudOperations` keeps initialising `UserCloudSettings` from the cloud store, then hands off to `ShellViewModel.LoadProject`. Its `_collectionsPanel` field goes away, but the constructor signature stays as it is so the callers don't change.

I need to be careful about `_dataStore.Current`. The shell's refresh reads settings from `IoC.Get<DataStore>().Current`, so the local path must still set `Current` to `Local` before calling it. That assignment stays. In the cloud path I'm dropping the assignment to `Cloud`, and I still need to confirm that `Current` ends up on the cloud store some other way. If nothing else sets it, later reads through `Current` would go to the wrong store. The `onStart` flag has to be captured before the refresh, because the refresh sets `LocalProject`. It's also worth checking that the shell's `LoadProject` uses the toolbar's `SelectedProject`, which for the local case the refresh has just set to the local project.

A test should cover the first local load. It should check that the local project gets selected, that the tree loads, and that the startup collection is selected exactly once. A second local load must not refresh settings or reselect the startup collection. A cloud load should initialise the cloud settings, clear the files panel and load the selected project's tree.